The content-operator helper that emits the PDF "B" operator, which fills and then strokes the current path under the nonzero winding rule, is called SearchDialog. That name has nothing to do with what it does. Anyone reading the drawing code, where a shape with both a pen and a brush gets filled and stroked, has to open the helper to learn what happens. I want the operator helper and every call to it to carry a name that describes the fill-and-stroke action, so the painting paths read clearly. Output must not change.

The graphics drawing methods build a path and then pick a painting operator. When both a pen and a brush are present, and in the one branch that checks for PdfFillMode.NonZeroWinding, they call ContentOperatorWriter.SearchDialog on the content stream's InternalStream. That helper writes only "B\n", the operator that fills the path with the nonzero rule and then strokes it. Its neighbour writes "f*\n", so the helpers are meant to mirror PDF operators, and SearchDialog breaks that pattern. It is unclear why the method carries that name, but it misleads anyone reading the drawing code. The fix is a plain rename to FillStrokePath, which says what the operator does.

I am renaming rather than adding a well-named wrapper and keeping the old method. Two names for one operator would keep the confusion alive, and since the method is internal, the call sites I have to update are probably all inside this assembly. In the graphics file that means every fill-and-stroke branch, six pen-and-brush checks plus the nonzero-winding branch. I still need to search the whole project for other references to SearchDialog, for example in other renderers or in tests that use internals, because any I miss will break the build.

The behaviour must stay exactly the same. Each branch still writes "B\n" to the same stream, and the pen-only, brush-only and even-odd branches are untouched. A useful test draws a shape with both a pen and a brush and checks that the content stream contains the "B" operator. A second case covers a path with PdfFillMode.NonZeroWinding. Together they guard against a later mix-up between "B" and "B*" in these branches.